The message-folder enumeration code and the PST folder class are cluttered with needless temporaries and redundant casts, such as a local enumerator variable and an explicit cast on null. Clean these up so the code reads plainly, with no change in behaviour.

In the query method, the lazy setup of _messageFolderEnumerator copies the result of _messageFolderPaths.GetEnumerator() into a local IEnumerator<string> before assigning it. Later, the query result is placed in an IAssetQueryResult local just to be returned. Neither local does anything. Assigning and returning directly reads better. The null check stays, so the enumerator is still created only when it is missing. Returning new AssetQueryResult(new EMLEmailAsset(filePath), 1L) where IAssetQueryResult is expected relies on an implicit reference conversion, which probably holds because AssetQueryResult implements that interface. The compiler will confirm it.

The same tidy-up applies to the casts on null in the PST folder's base constructor call and in QueryAsset. Those drop only where overload resolution stays unambiguous, which the build will also check. Nothing observable should change, so the existing enumeration tests should pass as they are: one unit per message, and a reset to the first folder once both enumerators are null.